When this phone-portrait view is opened without passing in "data", it works from an empty model that carries only the phone number. Confirming a changed phone owner and pressing OK then crashes with a null reference. OK should instead finish cleanly in this case.

If no "data" is passed, the constructor builds a fresh PhonePortraitInfoModel that holds only the phone number, and Source_phoneModel stays null. The existing comment already admits the hazard. In the OK handler, when IsUserPersonEdited is true, the code compares Source_phoneModel.PersonID with PhoneModel.PersonID. That dereference throws as soon as OK is pressed after a user edits the owner in this mode. When a source model exists, the handler copies PhoneUser and PersonID back to it.

I could create a placeholder source model in the constructor, but nothing reads one afterwards, and it would blur the difference between "edited an existing record" and "new entry". So I am adding a null check in the same condition: with no source model there is nothing to write back, and the write-back is skipped. I am also updating the comment to match. The rest of the OK path is not visible in this change and still needs a look to confirm it does not touch Source_phoneModel. A test should open the view without data, change the owner, press OK and expect no exception. It should also confirm that with data, PhoneUser and PersonID are still copied back when PersonID differs.